In Otacanie3Aztec, the head-turning logic stores its key values in locals called num and num2. A reader can't tell that one is the AI's distance to its target and the other is the head's local yaw. The same kind of pass is happening across the sibling head-turning behaviours, so this class should get readable local names too, with no change in behaviour.

The update method reads parentAI.distance into num once. It then uses it for several checks. Below 1.5 it clears pasca. Below 36 it resets typ to 0 when typ isn't 2. Below 2.25 with typ 2 it sets dohraca. When t equals 100, it reads transform.localEulerAngles.y into num2. It adds 360 if that value is negative, then compares it against 60 − ang and 300 + ang to decide whether to reset t and capture bodyRotation. Nothing is broken. The names simply hide what the numbers mean, which makes the thresholds hard to reason about.

I'll rename num to distance, since it is just a copy of parentAI.distance, and num2 to headYaw, since that is what it holds. The sibling classes, including Otacanie3 and OtacanieGorilla, are getting the same names, so the behaviours will read alike. I'll keep the local copy rather than reading parentAI.distance at each comparison, so the code stays as close to the current structure as possible. The name distance doesn't clash with anything in this class, but that's worth confirming. It does matter in OtacanieBunny, which has a distance field, and that class uses different names for its locals. Because every comparison, constant and branch stays the same, there is nothing new for a test to check beyond the existing behaviour. A quick in-game check that the Aztec AI still turns its head and switches typ as before is enough.